The service that assembles the ERP shipment slips and the serial/lot auto-fill for a production is out of step with the domain model. It relies on a shipped flag and a shipment-slip reference on the product and consumption rows, and these rows probably do not carry them. It also names consumption, scrap, tracking and record-kind enum values that the enums probably no longer define. It needs to work against the model as it stands. Products, consumption rows and scrap rows already posted to the ERP must still be left out of the slips, as the comments promise.

Today the slip builder filters products with `ERPdeSevkEdildi()` on each `UretimMamul`. It filters consumption and scrap rows by `SarfTuru.Sarf` or `SarfTuru.Fire` together with `ErpSevkFisiId <= 0`. The serial/lot auto-fill selects existing rows of kind `UretimSeriLotKayitTuru.Serbest` and skips materials marked `MalzemeIzlemeTuru.IzlemeYapilmaz`. The neighbouring services are moving to `SarfTuru.Malzeme`, `UretimFisTur.Sarf`/`Fire` and similar names. So these references most likely point at members that are gone, and this file has to follow the same vocabulary.

The harder part is the ERP-shipped check. The production rows keep no ERP shipment reference of their own, so I can't just rename a property. The slip lines do know this. Each `UretimFisSatir` carries an `ErpFisId`, a `UretimFisTur` and the `UretimHareketId` of the row it was built from. I'll load the slip lines for the production once with `UretimFisSatirDb.UretimIdIleBul(uretimId)` and keep those with `ErpFisId > 0`. From them I'll build two `HashSet<int>` of row ids. One comes from `UretimdenGirisParcali` lines for products. The other comes from `SarfParcali` or `FireParcali` lines for consumption and scrap. The product, consumption and scrap lists then exclude ids found in the matching set. I could add a shipment column back onto the rows instead. That would duplicate what the slip lines already record, and it would need keeping in sync whenever a slip is posted or undone, so I'd rather derive it. One query up front also avoids a lookup per row.

I keep the sets split by slip type on purpose. `UretimHareketId` refers to product rows in one case and consumption rows in the other. The two tables could share id values, so a single mixed set could wrongly hide a product because a consumption row with the same id was shipped. A line whose `ErpFisId` is 0 or below counts as not yet posted, which matches the old `<= 0` convention.

Scrap slips use the same used-material records as consumption slips; only the quantity field differs. So both `sarflarTR` and `firelerTR` now select `SarfTuru.Malzeme`. Since the consumption and scrap line types feed one set, a material row posted on either slip drops out of both lists. That behaviour is worth a second look. In the auto-fill, both loops switch to `SarfTuru.Malzeme` and `IzlemeYapilmayacak`. The scrap loop still also requires `Miktar > 0.0000001`, and I'll update the comment that names the filter. The existing-row filter moves from `Serbest` to `UretimSeriLotKayitTuru.Mamul`. That changes which current rows are kept and later returned, so I need to confirm it is the right member for this side before relying on it.

Elsewhere the slip-type and enum renames have to land consistently across the related services. The other files already show `LogoSiparis`, `StogaUretim`, `EkMamul`, `Basladi` and friends. I still need to check that the repository method for slip lines by production id exists with that signature and that `ErpFisId` is populated when a slip is posted.

Tests should pin down a few cases. A product with a posted `UretimdenGirisParcali` line (`ErpFisId > 0`) is excluded, while one whose line has `ErpFisId` 0 stays. A consumption row posted on a `SarfParcali` line is left out of the consumption and scrap lists. A product and a consumption row sharing the same numeric id don't hide each other. In the auto-fill, untracked materials are skipped, and scrap rows with a quantity of 0.0000001 or less are skipped.